The "Value for object 3" parameters (the single value and the R, G and B components) are declared with a different parameter type in each product-database file. This file uses an unsigned-int type, other devices use other unsigned types, and the small selectable variant in this file is typed as an 8-bit bitset. Anything that branches on parameter type therefore treats the same setting differently from one device to the next. The single-value and R/G/B parameters should all carry the same constant-value type, and the option variant should carry the enumeration type.

In this file, Par_Vo358 through Par_Vo364 each call Initialize from their private constructor. The calls share a leading argument of 290, 291 or 292, a label key from the Text_Valueforobject3 family, and a freshly created Var_* instance. Par_Vo358 through Par_Vo363 pass ParameterType.tUnsignedInt. Par_Vo364 passes ParameterType.tBitset8, with 7 and 1 as the fourth and sixth arguments where its unsigned siblings with leading argument 290 pass 255 and 0. Apart from its variable, Par_Vo363 differs from Par_Vo358 only in passing 63 as the fourth argument.

The files for the other devices declare the same logical settings with their own spelling of the type: UnSigned16 in one, UnsignedInteger in another, UnSignedInt in a third. So the type argument follows whichever file a parameter was written in, not what the setting is. Anything that picks an editor, formatting or encoding from ParameterType will probably handle "Value for object 3" differently from device to device, even though the label keys, ranges and default positions line up.

The fix that fits how the other files are being aligned is to pass ParameterType.V_CONST for the six single-value and R/G/B parameters and ParameterType.ENUM for Par_Vo364. In the sibling file, the entries that pair a parameter with an option map also move to ENUM. Par_Vo364 is the one member here whose small fourth argument (7) suggests a handful of selectable values rather than a full byte range. One option would be to keep the per-width types and only rename them consistently. But that keeps the width in the type and leaves Par_Vo364 looking like a bit field, and the other files are settling on the value/enum split. I still need to check that V_CONST and ENUM are members of ParameterType, and that Par_Vo364's variable really is an option map and not a bit mask.

Only the seventh argument changes. The leading address, the fourth and sixth arguments, the Var_* factories, the flags and the label keys stay exactly as they are. That matters because the comments describe these parameters by those arguments: the 290/291/292 progression, the 0/118/255 sixth arguments for R, G and B, and the shared Text_Valueforobject3 key among Par_Vo358, Par_Vo359, Par_Vo363 and Par_Vo364, which can coexist in code because only one exists for a given value in entry 18. None of that should move. Par_Vo364 is the edge case. It shares its label key with three unsigned parameters but gets a different type, so a lookup that assumes one type per label key would be wrong.

Other places may branch on tUnsignedInt or tBitset8 for these parameters, for example serialization, range validation or UI widget selection. I need to search for those and confirm they handle V_CONST and ENUM. If nothing still uses tBitset8 afterwards, that is worth noting, but removing it is out of scope here. Other device files not yet touched probably need the same treatment. Par_Vo31 in one sibling is only partly aligned so far.

A test should build each of Par_Vo358 through Par_Vo364 through Create(parameter) and assert its ParameterType: V_CONST for the first six and ENUM for Par_Vo364. It should also assert that the address, the fourth and sixth arguments and the label key are unchanged, so that the address, range and default data are shown to be untouched. A broader test across devices could check that every parameter keyed Text_Valueforobject3, 3R, 3G or 3B with a 255 upper argument reports the same type. That would stop the drift from coming back.